MapLayer3D still declares that it implements shared.valderen.gui.ICanvasLayer. CanvasLayer, LayerCanvas and InfoPane now work with pelvabex.gui.ICanvasLayer. The 3D map layer has to implement the same layer interface so that the canvas can treat it like any other layer and the project builds consistently.

MapLayer3D extends CanvasLayer and also lists shared.valderen.gui.ICanvasLayer among its interfaces. The base CanvasLayer is moving to pelvabex.gui.ICanvasLayer. LayerCanvas casts its mLayers entries to pelvabex.gui.ICanvasLayer in places such as initSize, and its mCurLayer and mCurPointerLayer fields take that type. InfoPane also takes a pelvabex.gui.ICanvasLayer parent. If MapLayer3D keeps naming the old interface, it ends up implementing two separate ICanvasLayer types. That is misleading at best, and it probably leaves members satisfying an interface the canvas no longer asks for.

I could drop the explicit interface, since it is inherited from CanvasLayer. Renaming it keeps the declaration matching the style of the rest of the list and makes the intent visible, so I will just switch the namespace. I still need to check whether any code in MapLayer3D or its callers casts to the old shared type, and whether its method signatures still line up with the pelvabex interface. A useful check is that a MapLayer3D instance passes the `is pelvabex.gui.ICanvasLayer` test in LayerCanvas.